Deleting a folder that is mirrored to Rapid source control currently sends a file-delete request, so the folder is not removed from TFVC. Separately, updating description or tags for a server path that matches no folder crashes, and one with no matching file reports nothing useful. Folder deletions should mirror correctly, and missing items should return a clear failed result naming the path.

In the background task that mirrors deletions to Rapid SC, the code builds mRapidScData, sets its ServerPath through GetTfsVcCompatibleServerPath, and always calls rapidClient.DeleteFile, even when the item is a folder. The surrounding method already has an isFile flag, so I can pick between DeleteFile and DeleteFolder at the call itself. That is simpler than splitting the task in two, and the logging and the scheduler stay the same. I still need to confirm that DeleteFolder accepts the same data object and returns an OperationResult. The debug message still says "UpdateFile", but I'll leave it alone.

In the info-update path, the folder branch dereferences folder.FolderId without checking for null, so a bad path throws. When the file branch finds no file, it leaves result unassigned, and the later check of result.OperationStatus probably fails. I'll set a Failed OperationResult with a message naming the server path in both cases, instead of throwing, so callers get a normal result. Tests should cover deleting a folder, which must call DeleteFolder, and updating info for a missing file path and a missing folder path, both of which must return Failed without an exception.